The `AuthenticationMode` enum members `SqlApp` and `WindowsApp` are being renamed to `SQLServerAuthentication` and `WindowsAuthentication`, so they say plainly which login method they mean. The credentials dialog in `DataExtractor.Dialogs` still uses the old names and will stop compiling. The dialog has to work exactly as before. SQL Server authentication stays at index 0 and Windows authentication stays at index 1. Building credentials and restoring them must be unchanged.

The dialog builds two `ComboBoxItem` entries. Each carries an `AuthenticationMode` in its `Tag`: SQL at index 0, Windows at index 1. `GetCredentials` casts the selected item's `Tag` back to the enum. If it equals the SQL mode, it calls `CredentialsFactory.CreateSqlServerCredentials` with the user name and password boxes. `SetCredentials` picks the index by checking whether `credentials.GetAuthenticationMode()` is the Windows mode. Four places refer to the old member names, and with the enum renamed, all four break the build.

The fix is a plain rename at each place. I keep the comparisons and the index mapping exactly as they are. One alternative would be to select items by `Tag` instead of by index, which the ordering comment invites. I'm not doing that here, because it would change behaviour in a change whose only purpose is the rename. The ordering comment stays accurate. Whatever produces `GetAuthenticationMode()` probably also uses the enum, and the other places that use it need the same rename. I still need to check those, and anywhere the members are turned to or from strings or numbers. If settings are stored by member name, old saved values would stop parsing.

A test should create SQL and Windows credentials and pass each through `SetCredentials`. It should check that the selected index is 0 or 1 as expected, and that `GetCredentials` returns the same mode.